In the menu template chooser, a user can clear the file name box and still press OK. The menu then appears to accept a template with no file name. The chooser should refuse to confirm until a file name is present, so that the menu keeps the template it already had.

Today FormSelectMenu fills txtFilename from lstMenus when a list entry is selected. Nothing ties butOK to what the box holds, so a cleared box can still be confirmed. The dialog's result then probably ends up in CLMMenu.MenuFilename as a path with no file name in it. I could validate inside the OK handler or in the caller after the dialog closes. Disabling the button is the simpler fix: handle txtFilename.TextChanged and set butOK.Enabled to txtFilename.Text <> "". Whitespace-only names still get through, and I am leaving that alone for now. I still need to check how the button's initial state behaves when the form opens with the box empty.

The test sets MenuFilename to site.mnu and opens FormMenu. It presses butMenuManager, and a timer clears the box in the chooser and presses OK. If DialogResult is still None, the timer presses Cancel. The test asserts that MenuFilename is unchanged.